Importing a Cassandra keyspace cannot bring in table and view columns, because column objects can only be built from ADO.NET data rows. Columns read from Cassandra's system_schema need to become ordinary synchronization columns. That way keys and types show up in the documentation like they do for other databases.

Right now ColumnSynchronizationObject is created from a DataRow, and it can also get the list of objects that need custom fields. The Cassandra synchronizer talks to the driver session and gets Cassandra.Row results back. Those rows can't go through the DataRow path. So I'm adding a second constructor that takes a Cassandra.Row and reads system_schema.columns. It uses the Field<T> extension from Brivitro.Model.Extensions, and that extension returns default for nulls. Cassandra has no separate schema level, so keyspace_name fills both DatabaseName and TableSchema. table_name, column_name and type map over directly. position goes into a nullable int, since Field<T> gives null when the value is missing; the server reports -1 for regular columns. kind (partition_key, clustering or regular) becomes ConstraintType. After that I call the parameterless Initialize, so any derived state gets set up the same way.

I still need to check that an Initialize overload with no arguments exists and does the right thing without a DataRow. I also need to check how later steps read a ConstraintType of "partition_key" or "clustering". They probably expect PK-style codes. A test should build a row for each kind and check every mapped property. That includes a regular column giving a Position of -1.